On the order form, choosing the first person in the payer or receiver list does not reliably fill in that person's account and bank, so a new order can be left half-filled. Picking any roster entry, including the first, should fill the form.

Today the form fills the payer and receiver details only from the TextChanged handlers on cb_PayerName and cb_ReceiverName. When the form is cleared for a new record, it empties the text but leaves SelectedIndex as it was. So choosing the first roster entry probably raises no text change that the fill logic reacts to, and cb_PayerAccount, cb_ReceiverAccount and tb_ReceiverBank stay empty or stale. I'll hook SelectedIndexChanged on both name combos so that a selection from the list fills the form. I won't try to force the text to change. I'll also set both indexes to -1 when the form resets. Otherwise selecting index 0 again would raise no event.

The test opens a blank order with UIRecord set to null, selects payer index 0 and checks that the payer account is 6222001. It then sets the receiver name to 李四 and checks account 6222002 and bank 招商银行. Before that, it adds a second receiver, 钱七, so the roster has more than one entry.